The config handler reads the interstitial monitoring switch and its cooldown by indexing `x.data.ext` directly. If the server omits either key, startup can break before the daily login flow initializes. The web requests used for config and ping are never released, so they leak. Both reads should tolerate missing keys, and each request should be cleaned up once handled.

Right now most values in the config handler go through the `dt(key, ref x)` helper, such as `caitu_ins_cnt`. `AdMgr.ins_time_kg` and `AdMgr.ins_time_interval` are the exception: they are read straight from `x.data.ext[...]`. A dictionary indexer throws on a missing key. These two lines run before `DailyMgr.Instance.DT_CurLogin` is set and `Init()` is called, so a config without either key probably stops the daily flow from starting. I'll route both through `dt` to match the other reads. I'm assuming `dt` handles absent keys gracefully, and its fallback value still needs a check to confirm that a default of off is acceptable for `ins_time_kg`.

Separately, neither the config coroutine nor the ping coroutine disposes its `UnityWebRequest`. I'll call `webRequest.Dispose()` after the result branches in each, so cleanup happens on both success and error paths. Any other request sites in the project probably deserve the same look. A test should feed a config missing both keys and check that `DailyMgr` still initializes.